When the page writes the SODetails cookie, it assumes a row in SegmentGrid is selected. If no segment row is selected, building the cookie throws a null reference error and the request fails. The page should instead still write the cookie when nothing is selected. In that case the order-related values (service order, segment, customer, customer code, customer currency) should be left empty. The other values, such as company, service center and paging state, should still be saved so the user's context is kept.

Right now the cookie block reads five hidden fields straight off SegmentGrid.SelectedRow: hdnSO, hdnSeg, hdnCustomer, hdnCustomerCode and hdnCustomerCurrency. The existing comment admits that SelectedRow is null when no segment row is selected and that the line throws. Each read calls FindControl on that row, casts the result with "as HiddenField", then takes .Value. So a null row fails on FindControl, and a missing control fails on .Value because the "as" cast yields null.

I'm going to use null-conditional access in both places, on SelectedRow and on the cast result. Any missing piece then just gives a null value for that cookie key. I considered wrapping the whole block in an if on SelectedRow. I rejected it because company, servicecenter, currentPage and pageSize don't depend on the grid and should still be saved. A single guard would also either drop the cookie entirely or need the adds split apart. Per-value null propagation keeps the block flat and leaves every key present. I'll also update the comment so it describes the new behavior.

Null values passed to cookie.Values.Add probably serialize as empty entries. Whatever reads SODetails later probably treats "so" and the other order keys as always filled in, so those readers still need a look to make sure they handle empty strings. A test should cover two cases: a postback with no selected segment row writes the cookie without throwing, with empty order values and correct company and paging values; and a postback with a selected row still writes all the hidden-field values.